Every read from a Hashtable through GetElement<T> in the achievements code, and in the load/save manager's gold, buck, music and sound getters, carries a cast to the same type that the generic argument already names. The parsed array from the saved achievements JSON is cast the same way. These casts add noise and make a simple lookup look like a risky conversion. Reads should state the type once, and behaviour should stay exactly as it is.

GetElement<T> already returns T. When the code writes (String)data.GetElement<String>("id") or (Int32)data.GetElement<Int32>("value"), the outer cast converts a value to its own type. The same holds for the Boolean, Single and ArrayList reads, and for the ArrayList cast on MiniJsonExtensions.arrayListFromJson in the loader. That one I still need to check: I believe the function already returns ArrayList, and if it does not, dropping the cast there will not compile. The casts look like leftovers from a time when the accessor returned object. Today they only make readers wonder whether some conversion happens.

I'm removing the casts and keeping each generic argument as it is. I'm not switching to var and not changing any generic type. Some types also do their own conversion: "3stars" and "totalStars" are read as Single and compared against Int32 fields. Those should stay as they are, because this is purely cosmetic work. Every pattern stays the same: the ContainsKey guards, Enum.Parse throwing on an unknown action or constraint type, the foreach over Hashtable constraints, and the null ProgressType case.

This runs across AbstractAchievement's constructor, AchievementFactory, the constraint classes, the count, progress and count-element achievements, the achievement system loader and the DaldeVel manager getters. I should grep for any remaining "(X)...GetElement<X>" pattern so the cleanup is complete. A test only needs to confirm nothing moved. Loading a known achievement definition and a saved state should produce the same ids, flags, totals and constraints as before. Malformed action names should still throw.